Several reader methods in this module store their result in a throwaway local (t, str2) and then return it on the next line. The extra variables add noise and make short methods read longer than they are. Tidy these methods so each returns its value directly, with no change in behaviour, exceptions or decoding, to keep the file easier to scan and maintain.

Three methods end the same way. The index-header reader and the index-record reader each unbox the result of BytesToStuct into a local named t and return it. The text reader decodes the decompressed bytes with Encoding.Default.GetString into str2 and returns that. None of these locals is used again, so each pair of lines can become a single return of the same expression. I'll keep the cast in the return, because the cast is what unboxes the result to the struct type.

Behaviour has to stay exactly the same. The unboxing cast still throws if BytesToStuct returns null, and the existing comment about callers passing exact-size buffers still applies. GetString still uses the same beginIndex and count on the output of ZLibCommon.OutputZlib. I'm not touching the Array.Copy offsets (16 + size * num) or the buffer sizing. Nothing outside these method bodies needs to change because the signatures stay the same. No new test is needed, but any existing tests of header parsing, record parsing at a given index, and text extraction should still pass unchanged.